The report fails to render when a unit has no value in the GY_ZZJE or FGY_ZZJE amount column. The database returns NULL for these, and filling the sheet breaks on the conversion instead of showing the amount. Missing amounts should appear as 0.00 in columns 2 and 6, the same as a zero amount, so the report still loads for every unit.

When filling each sheet, the loop writes SZDWMC into column 1 and formats GY_ZZJE and FGY_ZZJE into columns 2 and 6 with Convert.ToDecimal(...).ToString("0.00"). The guard only compares the cell to null, but a DataRow never returns C# null for a database NULL. It returns DBNull.Value, whose ToString() is an empty string. Convert.ToDecimal("") then throws a FormatException, so any unit with a missing amount aborts the report.

The smallest fix is to also treat DBNull.Value as a missing value, so the existing "0" fallback applies in both amount expressions. The string round-trip and the "0.00" formatting stay as they are. I could rewrite these as a typed read through Field<decimal?>, but keeping the existing pattern avoids changing how non-null values are parsed. Column 1 needs no change, because an empty name for a DBNull is acceptable there. Other amount columns elsewhere in the file probably follow the same pattern and are worth a look. A test should build a DataTable where GY_ZZJE and FGY_ZZJE are DBNull for one row and check that cells 2 and 6 read "0.00", while a normal row still formats its value to two decimals.